When the client exits and no log written during this session can be found, the crash diagnostic falls back to an older log from the client folder. A graceful-exit marker in that stale log can make a real crash look like a clean exit. The wanted behaviour is that the graceful-exit judgement relies only on a log written during the current session. A stale log may still be attached to the report for context, but it must never clear a crash.

Right now `ReadRecentClientLogTail` searches for the newest log written after `sessionStart` and remembers it in `bestLogFile`. If none qualifies, it uses the client-folder log anyway, with `bestLogTime` left at MinValue. The caller stores the returned tail in `info.ClientLogTail` and passes it straight to `LogShowsGracefulExit`. The caller has no way to tell a fresh tail from that fallback. A previous run that shut down cleanly therefore leaves a graceful-exit line, and that line can feed `IsCrash` a true `gracefulExitLogged` for a session that actually crashed. I want to keep the fallback tail in the report, because it is still useful context, so I won't drop it. Instead I'll give the reader an out parameter, `fromThisSession`, set from whether `bestLogFile` was found before the fallback branch runs. The caller then ANDs that flag into the graceful-exit check.

The flag has to be initialised to false before the try block, so an exception inside the read before the flag is set leaves it false. The comment above the check should say that a missing or stale log both report false. The fault-event override, which forces a crash when `FaultingModule` is set, stays unaffected. Tests should cover three cases. A stale-only log containing a graceful-exit marker plus a nonzero or short-runtime exit should still be judged a crash, and the tail should still be attached. A log written after `sessionStart` with the marker should still count as graceful. A read that throws before the flag is set should leave the flag false.